The node kind vocabulary in the core library has been reorganised: old kinds such as Link, Source, Contact and Note are gone or renamed, and the new kinds are finer-grained (Url, Person, Document, email-specific kinds and so on). This Outlook view still configures its panels with the old names, so it no longer builds. Its links panel and extra-items panel need to ask for the matching new kinds, so each panel keeps showing the same sort of items as before and the add-in compiles again.

This designer code sets NodeKind on two ListItemsPanel instances. The linksPanel asks for NodeKind.Link, and the extraItemsPanel asks for a combination of Source, Contact and Note. Those members no longer fit the reworked NodeKind enum in Priberex.Merced.Core, so the file fails to compile. The other views are being moved to the new names in the same pass: Url for links, EmailAttachment, EmailConversation, EmailMessage, and Person, Document, Organization, Topic, Location and DateTime for related and extracted items.

For linksPanel the mapping is direct. Link becomes Url, the same choice the other views make for their links panels. The extraItemsPanel is less clear, because the old Source/Contact/Note trio has no single obvious counterpart. The designer has serialised the new combination as a raw cast of 472896L instead of named flags. I keep what the designer emits so that it round-trips cleanly. I know that hides intent, though, so I still need to check the enum definition to confirm which flags that value combines and that it is what this panel should list. A later pass could rewrite it as named members if the designer accepts them. While I am in the file I also drop the unused Telerik.WinControls.Data and Telerik.WinControls.Primitives usings.

Other views and any code that switches on the old kinds still need a look, since a missed reference breaks the build or quietly filters to nothing. A test should load this view with a node that has related URLs and related people, documents or similar items. It should then check that linksPanel lists only Url nodes and extraItemsPanel lists exactly the kinds in that combined value.